Copying a range of glyphs between fonts misbehaves near the end of the destination font. If the source range is longer than the slots left after the chosen destination start, the copy runs past the destination's last slot. Copying should stop cleanly at the destination font's last slot. The ask-mode confirmation prompt also shows the wrong character number for slot 144, which maps to code 176.

Right now the copy loop walks i from localSourceCharIdStart to localSourceCharIdEnd. It computes destIndex as localDestCharIdStart plus the offset into the source range. Nothing checks destIndex against the size of the destination font, so a long source range with a late destination start runs past the destination's last slot. I want the loop to stop when destIndex reaches this._destBundle[destFontId].getCharCount(). I'm choosing to break rather than skip because every later index is also out of range. Clamping the source end before the loop would also work, but a bounds check next to the index computation is easier to read and keeps the range comment accurate. I'll extend that comment to say that copying stops at the destination font's last slot.

The ask-mode prompt turns a slot into a display code by adding 32, then adding 64 once the code passes 176. The comparison uses a strict greater-than, so code 176 itself is never shifted. That is inconsistent with codes of 177 and above, which are shifted. I'll make both the old and new index conversions use >= so 176 is shifted too.

Tests should cover a source range that overruns the destination, which should write exactly up to the final slot with no error. A range that ends exactly on the last slot should still copy every glyph. The prompt text for slot 144 should now show 240. Other places that map slot indices to codes should probably be checked for the same off-by-one.